The store-and-read-back tests for the print ticket features (N-up, poster, scaling, booklet, staple, punch, separation) each repeat the same steps. They create a memory stream and a session, open the view model, set values, commit, and then open a second session on the same stream to read the values back. Only the model, device options, feature type and values differ. The repetition makes the tests long and easy to get subtly wrong. It also spreads the finisher features across three near-identical tests. I want these tests shorter and consistent, with the finishing features checked together, while each test keeps verifying exactly what it verifies today.

Each stored-and-read-back test builds a fresh MemoryStream and a Session for a model and optional device options. It opens a view model with Open<T>, sets some properties and calls session.Commit. It then builds a second Session on the same stream with the same model and options and opens the same feature type to assert on. Commit takes params FeatureViewModel[] and writes each one. No caller passes more than one view model, though, so the loop is generality nobody uses.

The real need is that the round trip is copied seven times. The only differences are the model string, the device options string (empty, "Finisher", or "Finisher,Punch23Unit"), the FeatureType and the property assignments. A copy is easy to get wrong. Someone could open the reader with different device options than the writer, or reuse the wrong stream, and the test would silently check something else. I want the round trip written once. It should take the model, device options, feature type and a setter callback, and return the freshly reopened view model. I'll make it a generic static helper constrained to FeatureViewModel so each caller gets its concrete type back. An Action<T> carries the property edits, which keeps each test's intent visible at the call site.

I could instead keep the params Commit and write several view models in one session. That would change what is stored, and it mixes features in a way the current tests never do. So I'll narrow Commit to a single FeatureViewModel and drop the loop. Nothing else calls it with more than one. That still needs a quick check across the file before I rely on it.

The device options must pass through identically to both sessions. Staple and separation use "Finisher", punch uses "Finisher,Punch23Unit" on the Mono model, and the rest use an empty string. I'm assuming an empty string means the same to Session as leaving the third argument off. It probably does, since the earlier calls omitted it, but I should look at the constructor's default to be sure. The booklet test asserts BindAllDocuments is Booklet without setting it. That is a behaviour of the reader, and the helper doesn't change it.

The staple, punch and separation tests are each tiny once the helper exists, so I'll fold them into one FinishingIsStoredAndReadBack fact. Each of the three still gets its own independent stream and sessions through the helper, so they don't affect one another. The cost is that a staple failure hides the punch and separation results. I accept that for related finisher features. In the later availability test I'll also inline the mono session variable into a direct Open call, which changes nothing.

Every assertion must stay the same as before. That means N-up Four with RightBottom and borders on, and poster 3x3 with proof sheet, crop marks and overlap edges. It also means scaling Custom at 150, booklet BindRight with a 10000-micron gutter, staple top-right with count 5, punch ThreeHole, and separation Offset. The point the tests pin down is that the value is read from a second session on the same stream. That is what shows it reached the stored ticket through the helper's Commit, and not the in-memory view model.